The client's only networked test sets up its fake server connection inline and, when it finishes, does not wait for the client to notice the server has gone. Since the client runs as a process-wide singleton, a second test cannot reliably connect after it. In-app purchases have no coverage at all. I want a test that checks three things: an unpaid purchase is refused, a paid purchase's receipt is sent to the server and kept, and a later run resends that receipt until the server confirms it. The shared client should be left clean for other tests.

Today the single test does everything itself. It starts a loopback listener and creates the `MainMono` object if `MainMono.Instance` is null. It steps until `ClientM` reports `Running`, points `GlobalWndData.LoginServerIP`/`LoginServerPort` at the listener, calls `CreateMainAgent`, and accepts the socket. It pushes PLAYER_DATA and SPIN1 inside a `using` block and then stops the listener. Nothing waits for the client to react to the closed socket, so `MainAgent` may still be alive when the next test runs.

That is fine while only one test touches the network. I now need a second test, and `MainMono` is a singleton that survives between tests. If a later test calls `CreateMainAgent` while the previous agent still exists, it is probably talking to a dead connection, or it races its teardown. So connecting should first wait until `ClientM` is running and `MainAgent` is null. Closing should shut the server socket, stop the listener, and step until `MainAgent` becomes null again. I expect the client, never having entered, to drop its agent and go back to the title, but that is worth confirming while stepping. I'll pull connect and close into two small static helpers and rewrite the existing test on top of them. The `using` block goes, because the close has to be followed by stepping, and that fits an explicit helper better. Per-test listeners on port 0 stay, since they avoid port clashes. A fresh `MainMono` per test isn't an option with a singleton.

The purchase test also has to read what the client sends, not just write to it. I'll feed the bytes into a `PacketCollectorType1`, turn each collected packet's `PacketData` into a `RecvData`, and keep stepping the client until a packet with the wanted command appears. The helper must only read while `DataAvailable` is set, so it never blocks the stepping loop. It must also tolerate a read holding a partial packet or several packets, which the collector probably handles. And it must skip unrelated commands the client may send around login. Sharing one collector across calls in a test keeps any leftover partial data.

For the purchase flow itself I'll drive `ClientIAPManager` directly, with the store plugin's test controls marking a product as paid. The first `PurchaseConsumableProduct` call, before anything is marked paid, should report failure with the error "unpaid". After `StorePlugin.MarkPaid("coin_1")`, a second purchase should succeed and produce an `IAP` root command. The `CMD_IAP_ARG` in that command should carry data and signature that the plugin's own `Verify` accepts. I won't reason here about what that check guards; the test only asserts that what was sent matches what the store issued.

Persistence is the part most likely to regress. A second `ClientIAPManager` stands in for a later run. After `LoadPurchasedItem` and `ReqPurchasedItems`, it must send an `IAP` packet with the same `OrderId` as before. Once `UpdatePurchasedItem` is called with that order and the `MoneyPoint` return type, the product must appear in `StorePlugin.Consumed` and the `IAP_PURCHASED` preference must be empty. Together these show that a receipt survives until confirmation and no longer.

Edge cases to keep in mind: the callback asserting `ok` on the paid purchase may run asynchronously, so the packet check is the real proof of success. The stored preference and the plugin's paid and consumed state are shared, so a test run leaves them behind and this may need cleanup later. The test also ends with the close helper, so the client is left without an agent for whatever runs next.